In RaceAI, the block that snaps a car back to its last grounded point uses throwaway local names, "ree" and "eulerr", for the saved yaw and the Euler vector. They make the heading-preservation step hard to read. Give them names that say what they hold, with behaviour unchanged.

The snap-back block in RaceAI moves the transform to lastGroundedPosition.point plus a small upward offset. It then reads the current Y euler angle into "ree" and sets transform.up to the ground normal, which disturbs the heading. Next it copies eulerAngles into "eulerr", puts the saved angle back into its y component, and writes it back. The comment above already explains this. The variable names don't, so the reader has to track what each one holds. I'm renaming "ree" to yaw and "eulerr" to groundedEuler: the first is the heading captured before alignment, the second is the orientation after aligning to the ground.

This is a rename only. The order of operations, the offset, and the order in which the y component is written back all stay the same. Because both variables are locals inside this block, nothing else in the file refers to them. Other scripts are getting the same kind of cleanup, such as test becoming specRotation and the dist pair in LaneDetector becoming direction and nearestLaneOffset. No new test is needed beyond confirming that it compiles and that a respawned car keeps its heading on sloped ground.